Member names in the main form and the device tester are meaningless strings like H7HsasbMQa, NBNfn6WGxa, uiTf52UoPO and JOENNA1x9L. Reading the language-switch, fold/unfold and shutdown paths means tracing every call back to find out what it does. The picture box shown when the panel is folded, the recording check, the disconnect and ready-query calls, and the sequencer stop should have names that say what they are. The goal is that the UI code reads plainly and is easier to maintain. Runtime behaviour must not change.

In this file the language-switch handlers toggle JOENNA1x9L against chartLayoutPanel depending on foldPanel.IsFolded. The sensing-command text is chosen after checking GetTester().H7HsasbMQa(). The status-panel handler awaits GetTester()?.uiTf52UoPO(). The shutdown path calls GetSequencer().nnH6zrQTTd() and then awaits GetTester().NBNfn6WGxa(). None of these names tells a reader anything. I work out their roles from context. The tester's uiTf52UoPO just returns SetModeAsync(), so it is a ready/mode query. NBNfn6WGxa is documented as "断开设备", which means disconnect. H7HsasbMQa guards a StopRecording-style call elsewhere in Form_Main, so it is the recording check. JOENNA1x9L is what becomes visible when the panel is folded.

I rename them in place: pictureBoxFolded, IsRecording, QueryReadyAsync, Stop and DisconnectAsync. I don't add wrapper methods with the new names because that would leave the opaque names alive and keep two ways of calling the same thing. Because these are renames, every caller has to move together. That includes the other Form_Main partial that handles fold/unfold and stop, the DeviceControl classes where the methods are declared, StopAsync calling DisconnectAsync, and the connect call sites that move to ConnectAsync. The designer file that declares the picture box probably needs the field renamed as well, and that still needs a look. One thing to keep: the null-conditional on GetTester()?.QueryReadyAsync() stays exactly as it is, so nothing about the null handling changes.

Nothing should change in behaviour, so the build is the main check. Any missed reference fails to compile. Beyond that, a quick manual pass should confirm a few things. Switching language with the panel folded and unfolded must still show the right control. The sensing-command label must still depend on recording state. Closing must still stop the sequencer before disconnecting the tester.